In the blackjack dealing sequence, a local flag is named as if it tracks the dealer's soft ace. It actually records whether the player already holds a soft ace before the dealer draws. The misleading name makes the soft-ace hand-off logic hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

While dealing, `_softAceCount` is shared by the player and the dealer. After the two `HitIEnumerator` calls, which are probably the player's draws, the code sets the flag to true if `_softAceCount > 0`. Then `DrawCard(_dealerScore)` runs. If the count is now above 1, or above 0 while the flag is false, the code takes one off `_softAceCount` and adds one to `_dealerAces`. So the flag is a snapshot of the player's soft-ace state just before the dealer's card. Calling it `dealerAlreadyHadSoftAce` states the opposite owner, and the surrounding comments already describe the player side.

I only rename it to `playerHasSoftAce` at its declaration, its assignment and its use in the condition. The local `playerSoftAces` is taken earlier, before those hits, so it is not the same value and I leave it alone. Nothing else refers to this local. A test should confirm behaviour is unchanged. A dealer ace with no player soft ace moves to `_dealerAces`. A player soft ace followed by a non-ace dealer card stays with the player.